The logging interface in Calvora.Common.Logging is called `PrivaLor`, and its abstract base class is `BasePriviZa`. Neither name follows the I-prefix convention or says what the type is. Rename both across the codebase so constructors and fields that take a logger read clearly and consistently.

Today `TemplateDataSourceLinksRepository` holds a nullable `PrivaLor` in `_logger` and takes one as an optional constructor argument, defaulting to null. The name comes from the logging interface in Calvora.Common.Logging, which is unclearly named. I am renaming that interface to `ICalvoraLogger` and the abstract `BasePriviZa` to `BaseLogger`. Because no alias is kept, every reference has to move with it: the template, data source, color theme and dynamic field repositories, the download queues, the external data providers, `GtfsManager`, and the extension `StartAsync` signatures, where the parameter name also changes.

A rename is better than a type alias or a deprecated shim. A shim would leave two names in circulation and keep the odd one alive. In this repository the field stays nullable, the default stays null, and the assignment is unchanged, so behaviour is identical. There is nothing behavioural to test. The real check is that the solution compiles with no leftover `PrivaLor` or `BasePriviZa` references, including any DI registrations, which still need a look.